The garden code (and some neighbouring systems) hardcodes save-file paths as string literals, so the same path gets typed out separately in its load and save calls. It also uses vague short names such as `need` for a plant's season. In addition, stale version tags remain in comments. All of this makes the code harder to read and makes it easy for load and save paths to drift apart. The goal is a readability cleanup. Paths should come from one shared place, names should say what they hold, and outdated version notes should go. Behaviour must stay exactly the same.

Right now the garden load reads "save/garden.nyasave" through SaveHelper.LoadEncrypted, and Save writes the same literal through SaveHelper.SaveEncrypted. The two calls only agree because someone typed the same string twice. The coin code has the same issue with "save/coins.nyasave". Elsewhere, Constants already holds shared values such as SystemColor, so that is the natural home for the path. I'll give the garden path a name there, GardenFile, and point both calls at it. That makes a typo in one call impossible. A garden-specific static field is the alternative, but it would scatter paths again. I need to make sure the constant's value is exactly "save/garden.nyasave". Otherwise existing player saves would silently stop loading and the plots would come up empty.

In the harvest logic, `need` holds def.Item5, the plant's one-based season, where 0 means any season. "Need" reads like a quantity. Renaming it to `season` makes the doubling check read naturally: it doubles when season is non-zero and (int)SeasonSystem.CurrentSeason + 1 equals it. The comparison itself stays as is. The off-by-one shift and the zero-means-any rule are already explained in the comment beside it. The coin-paying branch for an item ID of -1 is untouched.

The planting message stores the localized plant name in a one-use local `pn`. I'll inline it into the garden_planted format call, since the argument order (name, then plotIdx + 1) stays identical. The "v3.4" prefix on the new-recipe comment is a stale version marker, and I'll drop it. The sibling cleanups in the shop, accessory, personality and location code follow the same pattern. They rename cryptic locals like tc, cn and nm and the misnamed Job tuple field (its column is documented as snapshot). They also replace the coin path literal and strip "version beta 4.1.0" tags.

Since nothing should change at runtime, a test should pin down round-tripping. Plant a seed, save, reset the loaded state, and load again. The plot should come back with the same PlantId, PlantedDay, WateredDays and WateredToday. It also matters that an existing file at the old path is still read. For harvest, a seasonal plant in its matching season should yield double, and a season-0 plant never should.